The flash effect component exposes its current fade alpha as a public field. That value is only internal per-frame state, yet other code or the Inspector can read or overwrite it. I want it removed from the component's public surface so the flash state stays self-contained and nothing depends on it.

Right now FlashEffectGUI keeps a public float alpha. The trigger method resets it to zero alongside timer. Update recomputes it every frame from timer, duration and intensity as a sine curve, and uses it to decide when to deactivate flashImage. Because Update fully recomputes alpha before using it, the stored value carries no information between frames. The reset in the trigger method is therefore redundant, and the public field only serves as an outside hook for misuse. Making it private would still leave useless state behind. So I'm turning it into a local inside Update and dropping the reset.

Behaviour is unchanged: the same expression drives the same alpha <= 0 check. Any other script or scene that reads FlashEffectGUI.alpha will stop compiling, so I still need to search the project for such references and update them. A test should confirm the flash still fades over duration and that flashImage is deactivated once timer passes duration.